The OpenGL shader uniform wrapper can only upload scalar values, so shader parameters of type Vector2, Vector3, Vector4 and Matrix cannot be set through it. Those uploads are needed, and like the scalar case they should skip the GL call when the value has not changed since the last upload. Matrices should reach the shader in the engine's own memory order, not transposed.

Today the uniform class keeps the last value it sent (for example floatValue) and calls OTK.GL.Uniform1 only when a new value differs. I want the same pattern for vectors and matrices. Each overload compares against its cached field (vec2Value, vec3Value, vec4Value, matrixValue), stores the new value and calls Uniform2, Uniform3, Uniform4 or UniformMatrix4 with a count of 1. I take the value by pointer rather than by value, so the 64-byte Matrix is not copied per call and the pointer goes straight to the float* overloads of the GL calls. That relies on these structs being plain sequential floats, which is probably true but worth a check. Vector4 is compared with Equals instead of !=. Why that type differs from the others is unclear, and it needs a look.

The matrix goes up with transpose set to false, so GL gets the engine's layout as is. Whether shaders read it as row- or column-major depends on the shader side, so I note in the doc comment that the sixteen floats go in the engine's memory order, untransposed. Tests should show that setting an equal value twice leads to a single GL call, that a changed value is uploaded, and that the sixteen matrix floats keep their order.